Reward-marketing writes and reads fetch the current encryption key before taking the reward advisory lock, so a key change that lands in that gap can leave a transaction reading or writing with a stale key. Every locked reward-store operation should use the key that is current once it holds the lock.

Today `MutateRewardMarketing` and `ValidateRewardMarketingSourceCancellation` call `GetCurrentEncryptionKey` before opening the connection. Only afterwards do they call `AcquireRewardMarketingTransactionLock`. Waiting on that lock can take a while. If the active key is replaced in that time, probably by a rotation that also serializes on this lock, the transaction decrypts with the old key and re-encrypts its writes with it. That can mix ciphertexts under two keys. The fix is to read the key right after the lock is held, so the lock covers the key as well as the state. Moving the lock earlier would not help, because the key read is what has to come after the lock.

The same pattern appears in every entry point that takes this lock: member rewrites, payout and product-order history saves, game-mission commits and settings, chat notices, and also in guest expiry under `AcquireTimeCouponOwnerLocks`. All of them need the same reordering. For member rewrites I take the lock up front even though `RewriteMembers` takes it again; that assumes re-taking a transaction-level advisory lock in the same transaction is harmless, which I should confirm. A test should rotate the key while a mutation waits on the lock, then check that the mutation uses the new key.